When a CFDI is stamped, the emitter's fiscal regime code ends up in the XML, but the stored CFDI record lacks a readable description of that regime. We want the saved invoice to carry the regime's human-readable description so reports and printed invoices can show it without looking up the code again.

The test in PeriodoTests already builds invoice H-1 with CFDI40 switched off. It checks the XML totals and the taxes, checks that the Emisor's RegimenFiscal attribute is "601", and checks that two CFDI_PART rows are linked to the invoice. Nothing checks that the CFDI row stores the regime's description. I plan to persist it in a DESCRIPCIONREGIMEN column on CFDI, filled at save time from the same regime code that goes into the XML. Resolving the text at save time, instead of at print time, probably keeps stored documents stable even if the catalog text changes later.

That needs a schema update to add the column and some code to map the code to its catalog text. Both still need a look in the save path and the migrations. An unknown code probably should leave the field blank rather than fail the stamp. In this test I'm pinning the H/1 row so it reads "General de Ley Personas Morales" when the code is 601.